Releasing a dragged card in battle somewhere other than a UI element (so the raycast finds nothing) leaves the drag state behind, so the next touch can act on a stale card. Stopping a replay marks the battle model as over but leaves the controller's own pause and game-over flags unset, so its per-frame logic probably keeps going. The tutorial battle and a new mirror fight (the player against their own character) must start with no server, from shipped configs. The equipment call also has to follow the renamed view options, and an unused purchasing import should go.

In the card release handler, GameController raycasts from the cursor through the EventSystem. When anything is hit it checks for a DiscardZone-tagged object, discards the card through BattleController.DiscardPlayerCard and completes the tutorial step, then calls ClearCardData. That clear sits inside the results.Count>0 branch, and the comment says plainly that a miss does not clear the data. So a release over empty space skips the cleanup. I move ClearCardData out of the branch so every release clears it. Discarding still happens only over a DiscardZone. The comment loses its second sentence, which would be false afterwards.

StopReplay sets battleModel.isGameOver, calls OnWaitFinalSync and raises OnBattleOverEvent, but it never sets the controller's pauseUpdate and gameOver fields. The normal end of a battle probably sets them, and the update loop probably reads them. I set both at the top of StopReplay, before the end-of-battle callbacks, so nothing they trigger sees a controller that still thinks it is running.

For fights without a server I add a static helper that returns the battle info JSON. It reads TutorialManager.Instance.IsTutorialActive and loads either GameConfig.TutorialBattleConfigPath or GameConfig.MirrorFightConfigPath from Resources. In the mirror case it sets "opponent" to the player's own character id from PlayerProfile. The comment says LoadBattleInfo then fills in the deck and items from local data; that path still needs a check. I keep this as a static that returns the JSON, not inline in the battle setup, so whatever starts the scene without a server can call it. The tutorial case keeps its scripted opponent untouched.

Other edits follow from other files. AddEquipment's named arguments become forCharacterPanel and forPublic, both false here as before. UnityEngine.Purchasing is no longer needed. Tests should pin down three things. A release with an empty raycast clears the card data. A release over DiscardZone discards exactly once. After StopReplay, pauseUpdate and gameOver are both true and the battle-over event fires once. A mirror info should carry the player's character id as the opponent.